When someone loads a transcript into a case whose Case Explorer file has no Transcripts folder yet, the top-level items already in that explorer must be kept, and the new transcript must go into a Transcripts folder. Nothing checks this today. Because it rewrites a user's SwCase.xml, a break here would quietly lose case items. I want an end-to-end check that drives the real page through a logged-in browser session and looks at the saved explorer file afterwards. The check must leave the sample case data as it found it.

The existing tests in this class drive the site through Browser. They log in, open "Sample Case", read the swCaseXmlParentPath value from CaseTree.aspx, and post to SaveSWCaseXmlDetails.aspx, for example with source SortTranscript. None of them starts from a Case Explorer that lacks a Transcripts folder. The LoadTranscript path probably has to create that folder on the fly, and that is where existing items could be overwritten or misplaced. I won't claim the handler is wrong. I want the behavior pinned by a test, so any regression shows up.

The test logs in as kchan and opens the sample case. It then writes a minimal SwCase.xml under DataRoot/CaseData/Sample Case/Profiles/All Users, holding a single top-level ITEM "Damages Memo" and no FOLDER. It does the usual Get then Post with LoadTranscript, "Poe Deposition.txt", a description, isSearchable and the scraped folder path. Afterwards it reloads the file with XElement.Load. It asserts that the root's direct ITEM children are exactly "Damages Memo". That catches both losing the memo and dropping the transcript at the root. It also asserts that the ITEM elements inside FOLDERs named Transcripts are exactly "Poe Deposition". Asserting exact sequences, not just containment, also catches duplicate inserts.

Since the test overwrites shared sample data, it reads the original text first and restores it in a finally block, so other tests still see the real explorer even if an assertion fails. The file access needs a System.IO using. No production code changes alongside this. If the test fails, the LoadTranscript handling in the save page still needs a look.